When KeySetting starts from the host, the transparent overlay window is meant to cover the phone window and stay hidden until key editing opens. Today it starts minimized, so its reported window rectangle does not match the phone. The hide in Load also does not stick. Both should work.

The designer code sets WindowState to Minimized, and transparentForm_Load calls delay(), which calls this.Hide(). The Hide runs too early. Show and Application.Run make the form visible after Load returns, so the Load-time hide is undone. The Minimized state seems to have been the workaround for that. But a minimized window's rectangle is not the phone's bounds, so the host, which gets this window's handle through message 61, measures the wrong rectangle.

I'll remove the Minimized setting and have delay() queue the hide with BeginInvoke(new MethodInvoker(this.Hide)). That way the hide runs once the message loop is pumping, after the framework has made the form visible. The handle already exists in Load, so BeginInvoke is valid there. The comment on shown() should then say it shows the window rather than restores it. Its body probably still needs a look, in case it depends on leaving the minimized state.

One edge case: if shown() ran before the queued hide, the hide would undo it. This is probably unlikely, because the editor only becomes visible later, in response to a toolbar message. A test should start the program with the host argument and check that the window reported via message 61 has exactly the phone's bounds, and that the editor sits just below the toolbar.